The parse-settings page in the secured area throws a NullReferenceException or FormatException when the data is incomplete. This happens when a settings property that holds a list or value is null, when saving after the selected server has no matching filter, and when a value posted for a numeric or boolean setting cannot be parsed. Administrators end up on a crash page and lose their edit. The page should tolerate missing or malformed data: render what it can, keep the existing value when input is invalid, and save without crashing.

When the page renders a property, it reads the value with GetProperty(info.Name).GetValue(obj) and then calls listObj.GetType() to decide how to render it. The checks are whether the type is generic, what its first generic argument is, and whether it is primitive or a String. If a list property was never initialised, or a string setting is null, GetType() dereferences null and the render fails. I'll work out the type once, from the runtime type when a value exists and from info.PropertyType otherwise. The declared type still says whether it is a List of ParseSettingItem or a string, so the same switch branches are chosen. The downstream casts like listObj as List<ParseSettingItem> can then produce null, and those branches probably still need a look for whether they iterate without a guard. The primitive and string branch already checks for null before calling ToString.

After saving a setting, the code refreshes the local Filters cache by name from ddlServers.SelectedValue and dereferences FirstOrDefault directly. A missing match now simply skips the cache refresh, and FiltersDatabind still runs.

When posted values are written back through reflection, int.Parse and bool.Parse throw on empty or junk input. I'll switch to TryParse and set the property only on success, so the previous value stays. I prefer this to assigning a default, which would silently overwrite real settings. The default string branch stays as is.

Tests should cover rendering with a null list property and a null string property, saving with a selection that has no matching filter, and posting "abc" or an empty value to an Int32 and a Boolean setting. In each case there should be no exception and the original values should be retained.